The custom setting-option control defines its disposal cleanup in two places of the same partial class, which collides with the Dispose override the designer part probably already has. Keep one disposal path that still unhooks the property-change handlers and disposes the tooltip.

Right now this part of the control overrides Dispose(bool). When disposing is true it calls BaglantilariKopar, which removes SecenekDegisti from fSettingOption and SecenekBasligiDegisti from each entry in OptionValueList, in each case only where the object implements INotifyPropertyChanged, then disposes fToolTip before calling base.Dispose. WinForms controls usually get a Dispose override in the generated partial as well, and two overrides in one class will not compile. My fix is to remove both the helper and the override from this file rather than keep two competing versions. The unhooking and the tooltip disposal still need to happen, so the remaining Dispose, probably in the designer partial or a shared spot, has to take them over. Otherwise the control leaks through the option objects' PropertyChanged events.

I still need to check that the other Dispose handles fToolTip and the handlers, including option values that do not implement INotifyPropertyChanged. A test should dispose the control, then raise PropertyChanged on the option and on its values, and confirm the control no longer reacts.